Disposing a sensor today only detaches its unit and data event subscribers. The one-shot timeout timer stays alive and the routing channel stays open. If the timer fires after disposal, or after the channel has been completed, the unobserved write can fail silently or leak. Disposal should fully release the timer and close the channel, and a late timeout should be handled gracefully and logged.

Right now the constructor wires ComChannelTimeout.Elapsed to a handler that checks `_comChannel` for null and then reads the field a second time to call `Writer.WriteAsync`. That call is fire-and-forget, so nothing observes its result. Two problems follow. Between the null check and the write, RemoveComChannel or AddComChannel can swap or null the field. And if the channel has already been completed, the write throws ChannelClosedException into an unobserved task. Dispose only clears Unit and calls UnsubscribeAllHandlers, so the timer and the channel both outlive the sensor.

I'll capture `_comChannel` into a local once and make the handler async so it can await the write. I'll catch ChannelClosedException and log a warning through `IoC.Get<ILogger>()` with the sensor Name, since a completed channel is an expected race here and not a crash. An async event handler is acceptable because the exception is caught inside it. In Dispose I'll dispose the timer first, so it can't fire again, then call RemoveComChannel, which already completes and drops the channel, and then do the existing cleanup. The file header comment needs updating to match. Tests should check that Dispose completes the channel's reader, and that an elapsed timeout on an already-completed channel logs a warning and doesn't throw. Dispose probably ought to tolerate being called twice, which still needs a look.